The web tests build form posts from "Name", "Wert" pairs and read page text with HTML entities decoded. Both helpers are copied word for word into two different test helper classes. Tests reach them through whichever class happens to be handy: the print tests, for example, borrow the form helper from the setup helper Einrichtung even though it has nothing to do with setup. The two copies can drift apart, and a file that imports both classes statically has two candidates for the same name. There should be one shared home for these page helpers, and the print tests should use it.

Today the pair-to-dictionary helper `Felder` and the entity-decoding helper `Text` exist twice. One copy is in Einrichtung. The other is in a second helper class that also logs a browser in via `Fahrschule.Anmelden`. Both copies are identical. `Felder` walks the params array two at a time and assigns `felder[paare[i]] = paare[i + 1]`. `Text` just calls `WebUtility.HtmlDecode`. In the print tests, every form post (Fahrlehrer/Create, Lohnabrechnung/Create, Textverarbeitung/Create, the Drucken chain calls and the private `Weiter` helper) goes through `Einrichtung.Felder`.

The need is structural, not a bug. The two copies make it possible for one to be fixed or extended while the other is not. Several test files import helper classes with `using static`, and some import more than one, for example Tagesgeschaeft alongside others. An unqualified `Felder` or `Text` becomes ambiguous as soon as two imported classes both define it. Calling `Einrichtung.Felder` from printing tests also suggests a dependency on setup code that isn't really there.

I'll move both helpers into a small static class, `Seiten`, in the `lorleRix.Tests.Web` namespace, and delete them from the two classes that hold them now. Leaving one copy where it is and pointing everyone at it would be the other obvious route. But both current owners have unrelated jobs (setup and logged-in browsers), and choosing one would keep the odd coupling. A class whose only purpose is working with pages and forms is a clearer name to qualify with. It also works as a `using static` import next to the others without conflicts.

The bodies move over unchanged, so behaviour stays the same, quirks included. A repeated field name still means the last value wins. An odd number of arguments still throws on `paare[i + 1]`. I'm not changing either, because some tests may rely on overwriting. In this file the `Weiter` helper still calls `WebUtility.HtmlDecode` directly on hidden inputs, so its `System.Net` import has to stay. In the two former owners, `System.Net` was only used by `Text`, so I drop that using there and add `using static lorleRix.Tests.Web.Seiten` so their remaining code still finds the helpers unqualified.

Other files need attention too. Every test file that called `Felder` or `Text` unqualified through `using static` of Einrichtung or the other former owner now needs the `Seiten` import as well. That includes files in the `lorleRix.Tests.Logik` namespace that reach into the web helpers. In this file the changes are mechanical: each `Einrichtung.Felder` becomes `Seiten.Felder`, with the same arguments and order. I still need to search the project for any remaining qualified references to `Einrichtung.Felder`, `Einrichtung.Text` or the other class's copies, since those would no longer compile.

No new behaviour needs testing. What matters is that the whole test project compiles with no ambiguous-call errors, and that the existing tests behave as before. That covers the Lohnabrechnung test (two of the three wages fall in February and get offered) and the Textverarbeitung addressee selection. If I want one direct check, a tiny test of `Felder` would do: pairs map to keys and values, and a repeated key keeps the last value. That would fix the one piece of behaviour all the form posts depend on.